The title bar painting code is hard to read. A local holding the bar's vertical middle is called just "a", so every offset built from it, for the icon, the title text and the zoom readout, means nothing at a glance. The icon call also carries a cast that adds noise. I want this code clear for the next person, with the bar drawn exactly as it is today.

The paint handler fills the bar and draws its bottom line. It stores BarHeight / 2 in a local named "a" and places everything else relative to it: the 24-pixel icon at a - 12, the title at a - 9, and the zoom percentage at a - 7 inside the box that starts at Width - 76. Nothing is wrong with the output. The problem is that "a" hides what the value is, so the nearby comments about centring have to do all the explaining. I will rename it BarMiddle at its declaration and at each of the three uses. I am keeping it as a local rather than making it a field, since it comes from BarHeight and is only needed in this method.

The explicit (Image) cast on Icons.Get(Tico.Picture) looks redundant. I still need to confirm that Icons.Get returns an Image, or a type DrawImage accepts, before I drop it. Otherwise the build breaks or a different overload gets picked. No other code should change, since the local is private to this method. No test should be needed beyond checking that the icon, title and zoom readout land in the same place as before.